The region warp between an outer and an inner curve does not move everything it should. The scanned area is taken from the wrong vertices, and the last row and column of that area are skipped, so a region touching the picture's edge leaves its edge row behind. The rotation also has no real limit. The warp should move every affected vertex and keep the turn within ±30 degrees.

In the setup loop, mMinX, mMaxX, mMinY and mMaxY are updated only when num5 == 2, which the comment calls the fixed vertices. Process then loops from min to max with exclusive upper bounds. So the scanned range is set by vertices that never move, and the last row and column are never visited even when they should be. A region that reaches the grid edge leaves its edge row unwarped, which shows as a tear next to rows that do move. I want the bounds collected for num5 != 2, the vertices that actually move, and both loops made inclusive so the extreme row and column get processed. Widening the exclusive bounds by one would also reach the edge, but recording the right vertices and using inclusive limits states the intent directly. Since the maximum is a real vertex coordinate, an inclusive loop never indexes past the grid.

The angle num2 is already in radians, but it is clamped to ±30, which is about 1700 degrees and so no limit at all. Converting the limits to radians gives the intended ±30 degrees. RegionPointWarpThread has the same two faults and needs the same fixes, and RegionPointWarpThread2 has the same clamp fault and needs the same clamp fix. A test should drag inside a curve that crosses the picture's edge and check that the edge row moves with the row next to it.